The sound bank test builds its own SoundComponent with a null game and drives it by hand. It should instead check the cues and the global category inside the real running game, the same way the new job tests do, so it exercises the sound setup the game actually uses.

Right now the test creates `new SoundComponent(null)`, calls Initialize, and in a try/finally plays SFX_CHEER, calls Update with an empty GameTime, and then disposes it. That tests a component separated from its game. It probably doesn't match how ERSGame creates and updates sound, and it sidesteps whatever the game does at startup. GameHarness already runs the real game frame by frame and is disposable. So I'll wrap the test in `using (GameHarness game = ...)`, read the component from GameData.Sound, and advance it with game.Frame() rather than calling Update directly.

That also makes the try/finally unnecessary, because disposing the harness probably tears the sound down with the game. I still need to confirm that. The cue enumeration over the public static SFX_ fields stays as it is, along with the category volume call. The test should still require that every cue exists in the banks, that the global category can be fetched and set, and that playing a cue and then running a frame does not throw.